The model sync code, and the mailbox polling code alongside it, uses names that say nothing. There are one-letter local helpers, `z` and `n`, that read a text or an integer field out of the incoming JSON for a model. There is a semaphore called with a trailing underscore, and a request variable named `c` in a method that also uses `c` elsewhere. Reading or reviewing these paths means decoding the names first. I'd like them renamed to descriptive Italian names that say what each one does, with no change in behaviour, so the sync and mailbox code is easier to maintain.

In the loop that pulls models from the remote side, two local functions are declared inline. `z(k)` returns null when `dati[k]` is null. It returns the raw string when the JSON value kind is String, and otherwise the value's JSON text. `n(k, d)` parses that text as an invariant-culture integer and falls back to `d` when parsing fails. Both are then called many times in the parameter list of the upsert into the models table: for nome, descrizione, codice, file_nome, stato, versione, obbligatorio, condizione, ordine, struttura, mappa, chat, created_at and deleted. With single letters, a reader scanning that long argument list can't tell at a glance which fields are treated as text and which as numbers.

I'm renaming them to `Testo` and `Numero`, matching the Italian vocabulary used elsewhere (`Cartella`, `Esegui`). Their bodies stay exactly as they are, and so do all defaults: "Modello" for nome, "bozza" for stato, 1 for versione, 100 for ordine, and aggVps for created_at. I considered pulling them out into shared static helpers that take the JsonObject. They close over `dati`, though, and are used only here, so keeping them local avoids widening the surface for a pure rename. The SQL text and parameter names stay untouched.

In the mailbox class, `Giro_` becomes `GiroInCorso`, which says it guards a run already in progress. Its WaitAsync(0) early return and the Release in finally stay identical. The request built for posting an outcome back to `/casella/messaggi/{id}/esito` is renamed from `c` to `invioEsito`. That is clearer, and it can't be confused with a connection variable named `c` if one is in scope elsewhere in that method. All three uses of it, the creation, the Content assignment and SendAsync, need the new name. Other files probably carry similar short names and may get the same treatment, but each needs checking on its own.

There is no behaviour to pin down beyond what already exists. Any test should confirm that syncing a model still maps string and non-string JSON values the same way. Non-numeric versione should still fall back to 1, a missing stato should still yield "bozza", and the outcome post should still be sent once per message. A clean build is the main check that no old name is left behind.